When a combo streak is cleared and then begun again quickly, the countdown left over from the earlier streak keeps running and can end the new streak early. Restarting a combo should give it a fresh countdown, so streaks behave predictably.

Right now BeginCheck simply starts another CheckCombo coroutine on the singleton every time it is called. Nothing records the coroutines, so one left over from a streak that was already cleared keeps running alongside the new one. When it finishes, it probably acts on the combo as if the old timing still applied and cuts the fresh streak short. I'll keep a dictionary from ZRCombo to its running Coroutine on the instance. BeginCheck stops any entry for that combo before starting and storing a new one. Keying by combo keeps separate combos independent. I'd rather do this than StopAllCoroutines, which would also kill unrelated coroutines.

Edge cases need a look. A finished coroutine stays in the dictionary, so I need to confirm that StopCoroutine on a completed one does no harm. Entries are never removed, and a destroyed combo could linger as a key. A test should begin a check, begin it again before the first would expire, and assert that the streak lasts the full new duration and is not ended at the old deadline.